In the in-game challenge HUD, finishing a requirement such as "Switches 2" leaves the task detail stale. The completed row still shows a count that does not reflect the finished state, e.g. not "2/2". When a task completes, the detail panel should refresh so the finished row shows the correct final count.

When a task completes, the mediator's handler in GameMenu2Mediator calls CheckTaskSingItemsState and then starts ShowPromptTask. It never refreshes the detail view, so the row's count text is left as it was. There is also a second problem. TaskItemInGame exposes processText as a single field, but a row has two number texts: completetNumText, used while completeObj is active, and processNumText, used while it is in progress. Writing to one fixed field means the visible one can stay stale. I'm making processText a property that returns whichever text is active. That way existing writers reach the visible label without each caller having to branch on completeObj.activeSelf. I also call RefreshTaskDetail in the completion handler.

The test should check more than the description. Under Inside_Clg_Type_0 it should require "Desc "Switches 2"" immediately followed by Num "2/2". It should also require that a "Done" block carries Num "2/2". This shows the completed-state text, and not only the in-progress text, received the count. The existing icon On/Off assertions stay as they are.